When a colour tween targets a different object's sprite through its colour object, fading a fully transparent, disabled sprite in does not enable that sprite, and it stays invisible. The tween should show the target sprite when fading in and hide it again after fading out.

LeanTweenColor already has the logic: before fading, if the sprite's alpha is approximately 0 it enables the sprite so the fade is visible, and presumably it disables it once a fade-out completes. But that check reads _sprite, which is probably cached elsewhere, perhaps from the component's own object. When colorObj points at another GameObject, _sprite doesn't refer to the sprite actually being tweened. So the enable/disable happens on the wrong renderer, or fails. The narrowest fix is to resolve _sprite from colorObj.GetComponent<SpriteRenderer>() right where the alpha check runs. That follows whatever colorObj currently is and doesn't rely on the cache being set correctly. I still need to look at where else _sprite is assigned and whether colorObj can lack a SpriteRenderer.

The test should build a separate "Portal" sprite with alpha 0 and the renderer disabled. It then points the fade at it with a short time and calls TweenColor to white, asserting the sprite is enabled immediately. After some frames it tweens back to transparent and, after more frames, asserts the sprite is disabled again.